The command-line option parsing code is harder to read than it should be. Two of the local option variables have names that don't match the flags they represent: the one for `--wait-for-exit` is called something about restarting, and the one for `--install-files` is just "files". The same method also spells out `System.` on exception, environment and invocation types in some places but not in others. I'd like the code tidied so names match their flags and the style is consistent. Parsing, validation and every error message must behave exactly as they do now.

The method builds a root command from a set of `Option` objects, parses the arguments, and throws `ArgumentException` on parse errors. It handles `--help`/`--version` by invoking the parse result into a `StringWriter`. Then it rejects any option given more than once and builds a `CommandLineOptions` record. Finally it checks which actions can be combined. The logic is fine. The trouble is reading it. The `--install-files` option sits in a local called `files`, and `--wait-for-exit` sits in one called `restart`. Anyone following `parse.GetValue(restart)` into `WaitForExit` has to jump back to the declaration to see that "restart" means the wait-for-exit PID. The name describes one intended use, not the flag itself.

I'll rename those locals to `installFiles` and `waitForExit` so each matches its flag text. The same variables appear in three places: the root command's initializer, the duplicate-detection array, and the `GetValue` calls that fill the record. All three uses must change together, or the code won't compile. Because they're plain locals, nothing outside this method can depend on the names.

I considered also renaming the record's `CopyFiles` property to line up with `--install-files`. I'm leaving it alone. It's part of the record's surface and is probably read by whatever acts on the parsed options, so renaming it means touching other files. That's a separate change with its own review. The same goes for the final error text, "Notification activation cannot be combined with installation or restart options." It still says "restart", but changing user-visible wording isn't the aim here.

The second half is dropping the `System.` prefixes on `ArgumentException`, `Environment.NewLine`, `Environment.ProcessId` and `System.CommandLine.InvocationConfiguration`. The file already uses `Option<bool>`, `ArgumentArity` and `StringWriter` unqualified, so the prefixes are just inconsistent. Before removing them, I need to confirm that `System` and `System.CommandLine` are in scope, either through explicit usings or implicit global usings. The unqualified `Option<>` strongly suggests `System.CommandLine` is imported. I also need to check that no type in the project or its imported namespaces is named `ArgumentException`, `Environment` or `InvocationConfiguration`, since that would make the short names ambiguous or bind to the wrong type. Building the project settles this.

Behavior should not change at all, so the tests to pin down are the existing parsing cases. `--install-files` still sets `CopyFiles` and `--wait-for-exit <pid>` still sets `WaitForExit`. Repeating either flag still throws "can only be specified once." `--wait-for-exit` with zero, a negative value or the current process ID still throws. `--install-files` combined with `--install` or `--wait-for-exit` still throws its message. If those cases aren't covered already, I'll add them, since they're exactly where a mismatched rename in the duplicate list or `GetValue` calls would show up.